The player plane is still built with a WeaponController component that nothing relies on, and the game UI still fetches it when unpausing without using the result. Drop that leftover coupling, and tidy the HUD missile and bomb count labels so they read plainly.

In the unpause branch, GameUI sets play.Active back to true and then looks up a WeaponController on the same object into a local, pw. That local is never read afterwards; the branch goes on to handle resuming audio. The scene builder is also dropping WeaponController from the components it adds to the plane, so the lookup would just return null. It is better to remove the dead line than to leave a GetComponent that implies a dependency that no longer exists. Other places that may still reference WeaponController on the player need a look before I finish.

While I'm in this file, the missile_Count and bomb_Count assignments wrap ToString() in string.Empty on both sides, and a comment explains that. Assigning GlovalScripts.gv_rocket_Count.ToString() and gv_bomb_Count.ToString() directly produces the same label text, so the comment can go too. A quick check is that unpausing still resumes play and that the counts update as before, including at zero, which the bomb_fill_flag logic depends on.